The stage-feature tests cover pits, ladders, raised floors and beams. They do not cover water splashes or the animated stage gimmicks: conveyors, blinking floors, lifts, gears and piles. Regressions in how a person lands in water, gets carried, falls through a vanishing floor, rides a lift, takes a pile's blow or is thrown by a gear would go unnoticed. I want tests that play a stage with each of these in it and check what happens to the player. That puts the behaviour people see in those stages under test.

The existing test plays Stage05-2 with the floors.keys input. It asserts that the pit costs a life, that the ladder climbs, and that the player falls off the beam's end. Nothing in the test class touches splash_f, or any map chip with a gimmickNo. A player's splash state and the conveyor, blink, lift and gear logic therefore run without a single assertion. The test scenes also hold no StGmkAnm objects, so those gimmicks never run in a test at all.

For water, I can reuse the floors.keys run on a stage whose layout puts water where Stage05-2 has its pit. The stage setup for Stage06-2 will mark those chips with a negative height and splash_f. I extend the existing test instead of writing a new one. It waits for splash_f and then checks that a life goes and that splash_f clears.

For the gimmicks, the scene needs StGmkAnm objects under Stage, because NetworkGimmickManager looks for them there. The map tiles must also carry the matching gimmickNo. Stage08-3 gets a conveyor and a blinking floor a chip high to the right of the start. It gets a lift and a gear to the left, plus a pile standing between the lift and the gear. The gimmick tiles go on every row a reader might take from the front or the back. Printout should show the splash flag too, which makes a failing run easier to read.

Two new tests drive this with their own key files. The conveyor test pins an exact carry of 50 over 10 frames, which is 5 a frame, while the player stays in eam_normal. The player should then land at posY 160 on the raised floor, and when the floor blinks away, drop to 120 without moving sideways. The lift test tracks posY over 80 frames and expects at most 130 and at least 310, following the lift's floor from 120 to 320. It then expects stamina to fall from 128 by 58 from the pile's blow and recover to ead_normal. After that the gear throws the player into ead_fly1_f with stamina unchanged at 70 and posX between 280 and 359. The later timings are bounded by RunUntil limits, so those checks still pass if an event comes a little early or late, but the conveyor's carry is checked over an exact number of frames.